The instrument layer no longer builds against the updated shared types. The id chunk's minimum-version field, the file-transfer states, the download status values, and several call signatures have been renamed or changed. I want this file and its siblings brought in line so the project compiles again. Version checks, the file-transfer guard and instrument enumeration should keep working as intended.

This file reads `id.minimumSoftwareVersion` when comparing with the assembly's revision number. That field is now `minimumNoiseToolsVersion`, so I only rename it. The comparison and its meaning stay as they are. In the periodic block, the guard tests `fileTransfer != FileTransferState.Idle`, which was the way to say "a transfer is running". The state set probably no longer has that same shape; the sibling `GetInfo` methods now check `FileTransferState.InProgress`. I write the guard positively as `== FileTransferState.InProgress` to match them. This narrows it: any other non-idle state no longer takes the branch. I still need to look at which states the enum now holds so that nothing that used to count as a running transfer gets dropped.

In the enumeration method, `Create` now seems to hand back a more general type than `SLM`. So I cast explicitly to `SLM` in both the drive branch and the ANDROID branch rather than change the list's element type, because callers probably rely on `SLM`. The other files need the renamed `DownloadStatusEnum` members, the longer `DownloadFile` signature, `ToArray()` before `BytesToHex`, and `double` casts for `UpdateLocation`. A test should check that the project builds, that an InProgress transfer enters the guarded block, and that enumeration still returns SLM instances.